When a page with existing ink is loaded, the page reports that it was cleared, and our reset handler then wipes that page's ink. The loaded content vanishes as soon as it appears. When the page is merely reported as cleared, pending conversion and command state should still reset and the bubbles and canvas should still hide, but the page's content must be kept.

Right now resetAll stops finalTextConvertTimer and mCommandProcessingDelayTimer and drops mPendingCommandGesture. Then, if m_pageController exists and the page isn't empty, it calls ClearPage. ResetAndHideAll always goes through resetAll, and the PageCleared handler calls ResetAndHideAll. Per the new comment at PageCleared, SetPage also reports PageCleared for a loaded page. So loading a non-empty page leads to PageCleared, then ClearPage, and the freshly loaded ink is erased. The existing comment in resetAll assumes PageCleared only fires after a real clear, when the page is already empty. That assumption breaks for a loaded page.

I'll add an optional clearPage parameter, defaulting to true, to both resetAll and ResetAndHideAll. PageCleared passes false. Every other caller keeps clearing the page. Timer and gesture cleanup plus hiding the bubbles and canvas still happen in every case. I considered checking inside resetAll whether we're in a load, but that would need extra state. It is simpler for the caller to say what it means. A test should check that setting a page with strokes leaves them in place while the pending timers stop, and that the other reset paths still clear ink.